In the CAM user controls, the visibility-toggle handler uses vague local names like `obj` and `ref2`. That hides that one value is a Brep body and the other is the block-reference path used to draw it. The variables should be renamed for their role so the handler reads clearly, with no change in behaviour.

Today `M_ToggleVisItem_Click` casts `Object` to a `Brep` and stores it in `obj`. It returns early if the cast fails, then flips `Visible`. It builds a stack holding `Parent.Entities.BlockRef` in `ref2`, calls `SetVisibility` with that stack, and mirrors the result onto `m_ToggleVisItem.Checked`. The logic is fine. The trouble is that `obj` says nothing about it being a body, and `ref2` gives no hint that it is the reference path. The nearby comment already calls these "the body" and "that reference path", so I rename them to `body` and `referencePath`.

This is a purely local rename. Every use sits inside this one method, so nothing outside needs to change. I leave the null check, the order of calls and the comments alone. The same cleanup is being done elsewhere: `obj` becomes `row` and `dirtyFlagOwner`, and `item2` becomes `editedCloud`. No new test is needed. Toggling should still flip both the body's visibility and the menu item's checked state, unchanged.